State prefab resource paths are written as string literals in many places. The `[ResourcePath]` attributes on the prefab builders and the `PushState` calls in GameData each spell the same paths out by hand. A typo or rename in one place quietly breaks the link between building a state and pushing it. Each path should be defined once and shared by every user.

Today each builder in StatesRewards, such as DailyReward, DailyChallengeReward and Gift, carries a `[ResourcePath("prefabs/states/...")]` literal. Builders in the other state files are written the same way. GameData separately pushes "prefabs/states/dailyrewardstate" and "prefabs/states/characterunlockstate" through `DNStateManager.PushState`. Nothing ties these strings together, so they can drift apart without any error. I want one central `States` class of constants, one per state, and every attribute and push call should name the constant. Attribute arguments must be compile-time constants, so the members have to be `const string` and not static readonly fields.

The string passed to `State<T>(...)` is only the object name, not a path, so it stays as it is. Each constant's value must match the old literal exactly, character for character. That includes the underscore names such as ar_playstate, or loading breaks. A test should resolve every registered path to a prefab and check that each pushed constant matches a registered builder.